Skill actions do not play on players or NPCs today. Casting a skill should make the caster's model play the named action, restarted and timed as asked, and facing the cast position or target. A character with no loaded model should simply play nothing and not throw.

In UEObject, PlaySkillAction is probably still a stub that throws NotImplementedException, the way StopLayerAction does next to it. No subclass overrides it usefully, so a skill cast has nothing to call. The NPC code is getting a real model entity (mEntity, loaded in LoadNPCModel), and players already have PlayerEntity. Both need the same step: turn actName, restart, time and the SkillATTParam into a UEActionParam and hand it to PlayAttackActionByName on the entity.

I'll put that step in one protected static helper on UEObject that takes the entity as an argument, so UEPlayer and UENPC don't each copy it. Each subclass passes its own entity in a one-line override. The helper must do nothing when the entity is null or actName is empty. A null att should leave the target fields unset, and a null att.Target should give target id 0. Tests should check these null cases and that CastPos and Target.ID reach the param.